The worker-type enum lists several names for the same regular on-station assignment: Default, Standart, Ordinary and Primary. Code across the client and export picks among them inconsistently. As a result, report station lists, import change detection and export filters disagree about which assignments count. I want one canonical type for regular assignments, used everywhere.

This report builds its station list from StationWorkerOnStation entries whose WorkerType is Standart. The import checker filters on Default, the export criteria restrict to Ordinary, and the dialog that assigns a worker to a PPE writes Primary. These all mean the regular assignment, but they compare as different enum values. A worker saved by one path is therefore invisible to the others. Keeping four synonyms cannot be made reliable, so I am collapsing them into Member. Member is already an existing value, so this is the least disruptive choice.

Dropping Default, Ordinary, Primary and Standart renumbers the remaining members. Persisted integer values and anything mapping by number probably need migration, and that still needs a look. Every other use of the dropped names must move to Member, or the build breaks.

A test should confirm that a worker assigned through the dialog shows up in this report's station list and in the export's station selection.